CancelEdit on model objects does not restore sub-second parts of Createdate and LasteUpdateDate. Equals also compares a full-precision date against a truncated one, so an object can report as unequal to a copy of itself. Both should use the stored full-precision dates.

The Createdate getter formats m_Createdate as "yyyy-MM-dd HH:mm:ss" and parses it back, so 12:30:45.678 reads as 12:30:45. CancelEdit copies the snapshot's dates through oldInstance.Createdate and oldInstance.LasteUpdateDate, so the restored value loses its fractions. In this file, if Equals compares this side's field against the other's getter, any date with a sub-second part never matches. The fix is to read the other instance's backing fields, m_Createdate and m_LasteUpdateDate. C# allows this within the same class. I leave the getter alone because other readers, such as FillDataRow elsewhere, probably rely on the truncated form.

The comment above the getter has to change to say Equals and CancelEdit use the field. The sibling model classes get the same change. A test should set a date with milliseconds, call BeginEdit, change it, and CancelEdit. It should then check that the field is restored exactly and that the object equals an unchanged clone.